On the aircraft select screen, the Next arrow disappears too early when a locked aircraft sits ahead of an owned one. A player who owns the Mi24 and F16 cannot reach the F16. Next should stay visible while any owned aircraft remains ahead.

Today the Next button in `aj` is hidden when `count` equals the length of `Arr_Helicopters` minus `LockedArray.Count` minus one. That only works if every locked aircraft sits at the end of the list. With five aircraft and two locked, Next hides at index 2. But if the second locked aircraft comes before an owned one, that owned one becomes unreachable going forward. The handler already steps forward past locked entries, so the fault lies only in the visibility test.

I'll show Next only when some index from `count + 1` up to 4 is not `islocked`. I'm using the same upper bound of 4 that the existing `count < 4` branch already uses. At index 4 the range is empty, so Next hides, which is correct at the last slot. I'll leave Prev alone.

The menu test should own Mi24 and F16 with Tiger locked in between. It should then pin down four things: tapping Next lands on F16; Next is then hidden; Prev returns to Mi24; and a second Prev skips the locked aircraft back to Gunship.